Every float parse in the UI role screen, and in the battle, robot, map and tools code, is written with the fully qualified System.Globalization.CultureInfo.InvariantCulture. That makes the lines long and noisy and hides which table column is being read. I want the long prefix shortened across these files so the parses read cleanly. Every value must still parse with the invariant culture, so stats such as acceleration, maxSpeed, maxAcc and changeTime come out the same on every device locale.

In UIRole, the role level-up code reads changeTime with float.Parse and the car code reads acceleration, maxSpeed and maxAcc the same way. Each call passes System.Globalization.CultureInfo.InvariantCulture written out in full. Behaviour is already correct, because the invariant culture keeps "1.5" from being misread on comma-decimal locales. The problem is only readability. The full namespace path repeats on every float parse line in this file and in BattleConfig, RobotConfig, LsTools, zTools, CarBodyControl, GameTools and RobotOfMapConfig.

My plan is to add a using System.Globalization directive at the top of each file and write CultureInfo.InvariantCulture at each call. I considered a shared helper such as a ParseFloat wrapper, and LsTools or zTools would be a natural place for one. I'm not doing that here: it would change every call site's form and mean more review than a cosmetic tidy needs. The usings approach keeps each line doing exactly what it did before.

Edge cases: I need to check that no file already has a type or member named CultureInfo that would conflict with the new using. The int.Parse calls in UIRole, for maxHP, pointAdd, goldAdd and attack, stay as they are. Other files with the same pattern probably need the same treatment, so I'll search the project for the full qualified name and make sure no instance is left. A test should pin that a level-up row with a value like "0.5" parses to 0.5f under a culture such as de-DE, both before and after this tidy-up.